DataHouse lookups for the player's team data use the bare number 3 as the table index, and other call sites use 1, 4 and 16 for other tables. A reader cannot tell which table a call means. The team-basic lookup should name its table by the existing enumeration, with no change in behaviour.

In the champions player list, each scroll row fetches the user's team record through DataHouse.GetObject(3, 0L) and casts the result to appDataTeamBasic. It then compares m_strTeamName against the row's team name to set the own-player mark. The 3 only means "team basic" by convention. The same magic numbers turn up elsewhere: 1 for login, 4 for next match, 16 for main. A slot that gets renumbered, or a mistyped index, would only show up later as a bad cast at runtime.

I'll pass (int)eTableData.eTable_TeamBasic instead. The enum member needs to have the value 3, and I still need to check that in eTableData. If it doesn't, the cast would break. I'll leave the name-only matching as it is, because this is a pure readability change. The same substitution applies to every other GetObject call in the project, for example the login, next-match and main tables. A test should confirm that the enum values equal the old literals.